The code that loads command definitions sets item types with bare numbers: 0 for text, 1 for parameters, 3 for structures. Its loop counters are named i2, i3 and i4. Other places in the converter do the same: they compare or assign these magic type numbers and use opaque variable names. This makes the type logic hard to read, and it is easy to get wrong. A reader has to remember what each number means, and the loaders and writers can drift apart. The item types should be referred to by name everywhere they are set or tested, and the loop variables should say what they index. Behaviour must not change.

Right now the definition loader takes every pmp:block under the root. For each block it creates a CommandFrameObject, walks the block's child nodes, and makes a CommandItemObject for each child. It sets cmd_item.type to 1 for pmp:cmd-item-param, 3 for pmp:cmd-item-struct and 0 for pmp:cmd-item-text, and pushes only those three kinds. After that it reads the item's pmp:item-links into cmd_item.links. The counters i2, i3 and i4 index blocks, items and links. Nothing here is broken. The trouble is that the meaning of 0, 1 and 3 lives only in a comment elsewhere, which says 0 is plain text, 1 and 3 are parameters or structures, and 2 is a subcommand.

The fix is to give each type value a name on CommandItemObject: CIT_TEXT, CIT_PARAM, CIT_STRUCT and CIT_CMD. Every place that sets or compares a type then uses those names. I put them on the item class and not in a separate enum for two reasons. The type field is compared through late-bound equality such as equal.EvaluateEquality, and it is read through getMember. Plain integer constants keep those comparisons working exactly as they do now, with no casts. ParamObject already exposes its flags as named constants, for example PFLAG_INIT, so this follows the pattern already in the project.

The values must stay identical: CIT_TEXT is 0, CIT_PARAM is 1, CIT_CMD is 2 and CIT_STRUCT is 3. Saved option files and the XML writer depend on these numbers. The writer emits pmp:cmd-item-text, the param/struct branch and pmp:cmd-item-cmd based on them. The text-line parser chooses between struct, text and param from the first character of the line. Both of those need to switch to the constants in the same change, so that no bare literal is left next to a named one. I will rename the counters to block_index, item_index and link_index. The loop bounds stay strict less-than against Count. Increment placement also stays as it is: the link loop still runs for every child node, including ones that are dropped.

Other files have the same problem with names. The link-pruning routine calls its code set links_to_remove even though it holds the codes that are still present. I will rename it present_codes, along with line2, iter_1 and key_1. load_param_3000 has recursive_retu and n, which become result and index. These are rename-only edits and need no behaviour change.

A test should load a definition with one block containing a param, a struct, a text and an unknown child. It should check that exactly three items are pushed, with types CIT_PARAM, CIT_STRUCT and CIT_TEXT, that link ids and signs are read correctly, and that an empty block still adds a frame. A round trip through the writer should produce the same XML as before.